Two telemetry tests in the jobs test class, the Fahrenheit temperature test and the flight pack amps/mAh test, each spell out the same long device script. That script turns RF on, opens the sensor setup, picks a sensor for the first slot, saves, and shows the dashboard's telemetry tab. The two copies differ only in the telemetry packet and the sensor chosen. This duplication makes the tests hard to read and easy to let drift apart. I want each test to state only its packet, its sensor and its assertions, with the tests checking exactly what they check today.

Today both tests build a new TestDevice("IX12") with the SG3_TELEMETRY hardware value set to a hex packet. Each then runs GiveOverlayPermission followed by an identical sequence: "click DashboardRadioSetupButton", "item GridView 15", "click RfOnButton", a wait, back, the setup button again, "item GridView 4", "item GridView 0", the sensor item, "click SaveButton", two backs, a wait, "tab DashboardTabLayout 5", another wait, and "screen". The only differences between the two are the packet string and the GridView index of the sensor. The temperature test uses index 1 and the flight pack test uses index 13. The tests are not broken. This is purely a readability and maintenance problem.

I'll pull the sequence into a private static helper in the same test class. It takes the packet and the sensor index and returns the screen output. The steps, waits and their order must stay exactly as they are now, because the waits are what give telemetry time to arrive. The sensor entry becomes "item GridView " plus the index, so with 1 and 13 it produces the same strings as today. I could parameterise more, such as the device model, the slot or the dashboard tab, but both callers agree on all of those. Keeping the signature to the two things that actually vary is simpler. A short doc comment should explain the setup and that the index is the sensor's position in the sensor types list, so future tests can pick a sensor without reading the script.

No other code needs to change. Other tests in the file might use the same sequence, so that is worth a look. To verify, both tests should still pass with their existing assertions: "203 °F" in tempLabel, and "12.5 A" and "1600 mAh" in the min labels. Those assertions pin down that the helper drives the device exactly as before.